The export dialog for actions builds its folder path from the application path plus a lowercase "xml" subfolder. On a case-sensitive file system the real "Xml" folder isn't found, so the dialog's directory list comes up wrong or empty. Export should list the actual Xml folder's directories on every platform.

In OnParametersSet the export component sets applicationPath to Path.Combine of the configured ApplicationPath and "xml". It then passes that path to atService.GetDirectories to fill DirectoryNames. On Windows the casing doesn't matter, but on Linux "xml" and "Xml" are different names. The folder on disk is probably "Xml", so the lookup misses it. The fix is to use "Xml" as the segment. I keep Path.Combine because the import dialog is moving from backslash concatenation to Path.Combine as well. A case-insensitive directory search would also work, but it hides the real mismatch and costs a scan every time.

Other places that build the "xml" path by hand should still be checked for the same casing. A test should give a temporary application path an "Xml" folder with subdirectories, render the export component, and assert that DirectoryNames lists those subdirectories.